When a level is retried from the fail popup by watching a video, the player gets a beam bubble for the retry. That beam should be a gift, like the beam from a continue, but today it seems to be taken from the player's beam wallet. The saved prefs can then record a negative beam count. The in-process test runners also each repeat the same set-up and clean-up code for running the player. Wanted: the video beam leaves the wallet untouched, a test pins that down, and the in-process runs share one way of playing.

The level popup tests have their own Run. It saves the working folder and Engine.Seed, switches to the easy levels or Player.Root, sets the seed to 1, routes Engine.Output to a StringWriter, runs Program.Run on the commands with "; " turned into newlines, restores everything, and asserts Engine.Errors is empty. The editor tests repeat nearly the same body, and the new play tests will need it too. I'm putting it in one shared helper on Player, Player.PlayHere, with a working folder and a seed that defaults to 1. Run here becomes a one-line call that picks Player.Root or EasyLevels.Value. One difference: the old Run put Engine.Seed back afterwards, and the shared helper doesn't. That should be harmless, since each in-process run sets the seed itself, but I should check whether anything else depends on the seed carrying over.

The bug is in PuzzleCtrl. When isAddBeam is set at level start, the beam goes through BallBeam(false) on the item shooter, with no cancel. hasBeamBubble is never set first, so the beam is probably charged to the Wallet like a bought item. Setting hasBeamBubble = true before BallBeam should make it free, the same way the continue's beam is treated. The exact Wallet path still needs a check. I'm not changing the retry popup itself.

The test FailPopupRetriesPlainOrWithABeamByVideoOrLeavesForTheMap already plays level 8 and shows the beam icon after OnClickRetry2. I'll keep the save path in a local variable and, after the run, read PlayerPrefs.json and assert it does not contain "Wallet_beam":-1. A save with no beams going negative is exactly the symptom. The other asserts stay the same: three startStage lines for level 8, the beam sprite, and LevelScene after the final Escape.